The purchase callbacks and progress screens are hard to read because of vague names. The PayedWorld callback's int argument, `p`, is a product index. Elsewhere `percent` actually sums trophy points rather than a percentage. Other placeholders include `a`, `l`, `_c` and `i`. Please rename these so each one says what it holds, and name the product index the same way in every purchase callback. The world completion percentage, trophy colouring, purchase handling and time display must behave exactly as they do now.

In PayedWorld.SetWorld, the loop over the world's levels counts completed levels and adds 4 minus currentTrofy into a float called `percent`. So `percent` holds earned trophy points, not a percentage. `total` is the level count times 3, and `p` is the integer percentage. At 99 or more, `p` is forced to 100 and the trophy colour is used; otherwise the text is white. I rename these to `currentTrofys`, `totalTrofys` and `percentToCompleted`. The arithmetic, the 99 threshold and the "%" text stay exactly the same. This is a readability pass, so I am not reworking the calculation.

`PurchaseSuccessful(int p)` becomes `PurchaseSuccessful(int productIndex)`, matching the parameter name on Purchaser's InAppDelegate. SelectLlamaScreen and Settings get the same rename, which keeps their decode logic legible next to BuyChar's mapping. Parameter names do not affect how the callbacks bind to the delegate, so wiring is unchanged. The other cryptic locals get the same treatment: `a` counts unlocked llamas, `l` is the finish time, `_c`/`_int` are the shown time and whole seconds, `mileseconds` is really hundredths, and `amountOfLLamas` counts balloons.

PayedWorld's `Start` currently carries `new`. I drop it, but I still need to check how WorldCanvas declares Start. If the base Start is private, the modifier is unnecessary. If the base Start is accessible, dropping it should only bring back a hiding warning. Either way it is not an override, so runtime dispatch stays the same. Any tests should pin the unchanged behaviour: the percentage shown for a partly completed world, 100 with trophy colour at 99 or above, and the same product index reaching each PurchaseSuccessful.